The heating coil code is hard to read because of opaque names. The per-frame alpha step on HeatingCoil is called `_chv`. The controller's list of coils within its radius is called `convertibles`, and the loop variable is `HC`. In the coil's sprite setup, a local `triangleMesh` only aliases `coilTriangles`, and the second sprite is a generic `fSprite`. Give these descriptive names so the fade behaviour and the controller's purpose are clear at a glance. Behaviour must not change.

Right now HeatingCoilController.Update gathers the HeatingCoil objects within Radius into `convertibles`. For each one it writes `_power` from the shared wave tick and sets `_chv` according to the wave type. HeatingCoil.DrawSprites then moves both sprites' alpha toward on or off by `_chv` each frame. HeatArea reads `_chv` the same way for its own `_power`. The name `_chv` says nothing about any of this, and `convertibles` suggests a conversion that never happens. I'll rename the field to `_alphaStep`, which matches its existing doc comment, and the array to `coilsInRange`. The loop variable `HC` becomes `coil`, and the comment that mentions `_chv` is updated too.

Because `_alphaStep` is internal, every reader has to change with it: HeatingCoil, HeatArea and the PlacedObjectTests assertions. I'll search the project for any other `_chv` uses. In HeatingCoil I'll also drop the redundant `triangleMesh` alias and write to `coilTriangles.UVvertices` directly, since both names point to the same mesh. I'll rename `fSprite` to `distortionSprite`. I'm choosing plain renames over any restructuring because the goal is readability with identical behaviour. The -1 sentinel logic and the wave-to-step mapping stay as they are. The existing test already checks a 0.1 step for one coil and (1, 0.05) for another, so it should pass unchanged apart from the field name.